When I add or edit a shipment in the system tracker, the status dropdown does not start at the expected value. New shipments should open showing "SHIPPED", and edits should open showing the shipment's current status. Today users have to pick the status again by hand.

In both the add and edit paths, the code creates a SystemTrackerAdd dialog and calls ShowDialog. Only after that does it set statusComboBox.SelectedItem, to "SHIPPED" for a new entry and to Status for an edit. ShowDialog is modal and does not return until the user closes the dialog, so the preselection is applied only after the form is gone. The user always sees an unselected combo. The text fields in the edit path (txtChain, txtTrackingNum and others) are already filled in before ShowDialog, which is why those appear correctly.

The fix is to set SelectedItem before calling ShowDialog in both places. statusComboBox is public on the dialog, so no new property is needed. One edge case: SelectedItem only takes effect if the value is already in the combo's Items. I still need to check that the list is filled in InitializeComponent and that stored Status strings match those entries exactly. To test it, open add and edit and confirm the combo shows the expected status before any user input.